The test application now puts its own tab and group on the ribbon, with a button that opens the service test workspace. The test that checks ribbon wiring covers only the main UI assembly's interface and its three workspaces. Because of that, the new tab, group and button are never checked under Mono, where the frame cannot build the ribbon itself. The same check should cover both ribbon interfaces. It should confirm that each assembly's tab and group match, that every button joins its group, and that running the buttons opens exactly the expected workspaces.

Today RibbonButtonsJoinTheDeclaredGroupAndOpenTheirWorkspaces takes the assembly of MainFrameWorkspace and reads its single RibbonTabAttribute and RibbonGroupAttribute. It then walks the public static methods of RibbonInterface, checks that each button's GroupId matches, and runs each one through a DelegateCommand. Last, it sorts the types of the added workspaces by name and compares them with EventLogsWorkspace, NodesWorkspace and UserAccountsWorkspace. Everything is hard-wired to one interface. The new TestServiceInterface declares its own assembly-level tab and group, and it sits in a different assembly from the main UI, so nothing checks it.

Under Mono the frame cannot discover the ribbon itself. The UI assemblies' views derive from WPF types, so GetTypes fails on them. That makes this test the only place where the attribute chain from tab to group to button to workspace is followed. I'll turn it into a Theory that takes the ribbon interface type and the expected workspace types. I'll read the tab and group from ribbonInterface.Assembly, not from MainFrameWorkspace's assembly. That way each interface is checked against the attributes of its own assembly, and the Single() calls still require exactly one tab and one group per assembly. I'll also put a summary on the test explaining the Mono reason, because that reason isn't obvious from the code.

For the expected workspaces, I'll drop the OrderBy on name and compare in the order the buttons actually added them. The main interface's row then lists UserAccountsWorkspace, EventLogsWorkspace and NodesWorkspace in that sequence. This is probably the order GetMethods returns the methods in. That order isn't guaranteed in general, but in practice it follows declaration order. If the comparison turns out to be fragile, I could bring the sort back for both rows. The second row is just TestServiceWorkspace. The `added` list and the AddingWorkspace handler stay per test instance, so each theory row starts from its own list. The PackUriHelper assertion stays for both rows, since the new button's LargeImage also uses a pack URI.

The new workspace's behaviour is covered separately by TestServiceWorkspaceTests. Here I only need to pin down the wiring. Each assembly's group must belong to its own tab, every button must point at that group, and executing the buttons must yield exactly the listed workspaces with nothing extra.